In the screensaver configuration, a new media playlist item or ticker message can get the same Id as an existing entry. This happens after entries have been removed and another is added. Every new entry should get an Id that no current entry already uses, so entries stay distinguishable.

Right now a new media item or ticker with Id 0 gets _mediaplaylists.Count + 1 or _tickerMessages.Count + 1. That only gives unique Ids while the Ids are a gapless run from 1. If an entry is deleted, or entries are loaded with Ids that have gaps, Count + 1 can equal an Id that is still in the collection. I'll base the new Id on the largest existing Id plus one, using Select(Id).DefaultIfEmpty().Max(). DefaultIfEmpty keeps an empty collection from throwing, so the first entry still gets 1. Filling the lowest free gap would also avoid clashes, but reusing a deleted Id seems riskier if anything else still refers to it. Max + 1 is simpler too.

This needs System.Linq imported. Items that arrive with a nonzero Id keep it unchanged, so duplicates that are already loaded are not fixed by this. A test should add three entries, remove the middle one, add another, and check that the new Id is 4 and all Ids are distinct. It should also check that an empty collection yields Id 1.